When a QuickSizer's object is reparented after registration, unregistering it fails: it looks up the wrong depth, so the sizer either stays listed or the lookup hits a missing key. Unregistering should reliably remove the sizer whatever its current hierarchy depth.

Register reads the sizer's depth once, through GetDepth, and files the sizer under that key in _sizers. Unregister calls GetDepth again and removes the sizer from _sizers[depth]. If the object was reparented in between, the depth differs. The sizer then stays in its old list, probably still being processed after it should be gone. If no list exists at the new depth, the indexer probably throws instead. The comment above Register describes exactly this mismatch.

Tracking each sizer's registered depth in a side dictionary would also work, but it adds state that has to be kept in sync. Scanning every list in _sizers.Values and stopping at the first successful Remove is simpler. There are likely few depth buckets, so the cost is small. The _quitting guard stays as it is. The Register comment should be reworded so it no longer says Unregister misses the sizer. A test should register a sizer, reparent it to a different depth, unregister it, and assert that it is gone from every list and that no exception is thrown.